The ARXML export code is hard to read and maintain. Many locals carry vague, misspelled or misleading names: `typ`, `type`, `sw`, `eaElementRunnbale` for any child element, `catergory2`, `recordValueSpecification9`, `goal`, `info01`, `eaAttributeDynamic` for an element. There are also unused usings and locals, pointless casts through `dynamic`, a redundant `"to".ToString()` and a misindented method. I want the export classes tidied so that each name says what it holds and the dead code is gone. The generated ARXML must stay byte-for-byte the same, because downstream AUTOSAR tooling consumes it.

The software component exporter builds `SwcImplementation` and `SwComponentType` objects from EA elements. It reads the "Component Type" tagged value into a variable named `typ` and stores the result in variables named `sw` and `type`. `type` is especially poor in C# because it reads like a keyword or like `System.Type`. I am renaming these to `componentType`, `swcImplementation` and `swComponentType`. The switch that maps component types to concrete AUTOSAR classes stays exactly as it is, including the `N/A` early return and the `Calibration` check that skips `AddInternalBehavior`.

In `AddInternalBehavior`, the loop variable `eaElementRunnbale` is misspelled and also wrong in meaning. The loop visits every child element and dispatches on `FQStereotype` to runnables, init events, timing events, operation-invoked events and external trigger events, so `eaChildElement` describes it correctly. The same kind of rename applies elsewhere. `usedEAElement` holds an element info object, not an element, so it becomes `usedEaElementInfo`. `rPortPrototypeBase` is a concrete `RPortPrototype`, not a base type. `catergory2` is the category of the array's element type. `recordValueSpecification9` has no reason for its number. In `AddRecordElements`, the loop variable `eaAttributeDynamic` iterates `Elements` and is neither an attribute nor dynamic. The body only adds one zero `NumericalValueSpecification` per element, and it keeps doing so. In `AddTimingEvent` I am inlining the `period` temporary and fixing the method's broken indentation.

I also want to drop the `(dynamic)` casts on `Attributes.GetAt(0)` and the two-step `dynamic` temporary for `Elements.GetAt(0)`. I believe the interop setup already exposes `GetAt` as returning `dynamic`, so assigning it directly to `EA.Attribute` or `EA.Element` performs the same runtime conversion. The intermediate variable adds nothing. I still need to confirm that this compiles in this project rather than assume it. If the interop assembly turns out not to be embedded, an explicit typed cast would be the correct form instead of `dynamic`. I am not adding checks or changing which index is read, because this work is about readability, not behaviour.

The unused usings `System.Security.Principal` and `System.Xml.Schema` go. The rest of the export namespace gets the same treatment.
- In the export entry points, `dlgWaitForCollect_result` becomes `collectResult`, and the unused `eaAutosarRootPackage` lookup is removed.
- In `CreateAsrElements`, the `backgroundWorker1` parameter becomes `backgroundWorker`, the unused `arPackageName` goes, and the `progressMessage` temporary is inlined.
- `goal` and `info01` in the data type exporters become `category` or are inlined into the switch.
- In the mode switch interface code, `mdgTypeEA` gets a full name.
- In the compu method code, the unused `name` and the `"to".ToString()` call are removed, and the `l` and `r` temporaries are inlined.
- A stray `using Attribute = System.Attribute` alias goes.
- `offSiToUnit` in the unit code is corrected to `offsetSiToUnit`.

Before I delete the `FindPackage.FindByStereotype` call, I have to check that it has no side effect worth keeping.

I considered splitting this by file, but the naming conventions should be consistent across the whole export namespace, so one sweep is clearer to review. Every edit is a rename of a local, parameter or loop variable, the inlining of a temporary, the dropping of a redundant cast or call, an indentation fix, or the removal of something unused. No public signature, string literal, `Dest` value or tagged value name changes. The signature of `CreateAsrElements` only gets a parameter rename, which does not affect positional callers.

To verify, I want to export a representative package and a whole project before and after, and diff the ARXML files. They must be identical. The package should include an array and a structure init value, a mode switch receiver port, a sender-receiver receiver port, timing and external trigger events, and a compu method whose default uses a "to" range. That comparison pins down both the renames and the dropped `dynamic` casts.